A nun low on health should walk to the nearest free bed, but today she goes to whichever free bed happens to come first in the tile's stored directions, even when another free bed is closer. The distance reported for a resource needs to be the shortest one to an unoccupied destination.

Right now getDistanceTo walks directions_ and returns the Distance of the first entry that matches the resource and whose destination tile has no Occupant. That first match depends on the order entries were stored in the linked list, not on distance, so with two beds the reported distance can belong to the farther one. findDirection probably compares these values between neighbouring tiles, so a wrong distance sends the nun the wrong way. Instead of returning early, I'll keep a running minimum that starts at 9999 and update it for each free matching destination with a smaller Distance. Returning that keeps the existing meaning of 9999 when nothing is reachable or all destinations are occupied. The occupied-bed skip remains. The ElementAt scan stays quadratic, which I'm leaving alone.

The test should place two beds, one of them farther away and clicked first (at StartX - 9), and check that the nun reaches the nearer one and sleeps there.